The shop window opens at a section but shows nothing. It should list the kits for that section in their configured order, each with the items it gives and its price, and let the player buy one. Opening the shop should clear the shop-button notification count. Its ad button should show an ad. The bank's ad button should do the same.

Today ShopWindow.OnShow only calls the base and stores the instance, and the window has no way to display kits at all. The kit table already exists with its order, bonus, money type and count, so the window has everything it needs to fill itself. I'll give the window a UITable and a hidden item template. On show it clones one row per kit that ShopController returns for the current _blockType, then calls Reposition. The template stays inactive so it never appears as a row. The section filter belongs in the controller: it selects kits whose bonus gives an artikul of the matching storage, and NONE keeps every kit. Each row uses the controller to fill its label and to buy, which keeps money checks out of the UI.

Opening the window also calls UserBtnNotifController.ResetShopBtnCnt. OnAdsClick shows an ad with the SHOP place, and the bank gets a matching handler with BANK. I can't see whether repeated shows clear the old rows; that still needs a look. A test should open each section, check the rows and their order, buy once with enough money and once without, and confirm the no-money message appears.